The car purchase popup handler stores the car list UI in a local named `cmui`, which is cryptic and hard to search for. The same abbreviation appears in the trial popup. Give it a descriptive name so the purchase flow reads clearly. Behaviour must stay exactly the same.

In CarIapUi, after `CarModifier.Instance.ChangeCar(_currentCarId)`, the code looks up the car list with `FindObjectOfType<CarModifierUi>()` and keeps it in `cmui`. It calls `SetSelected` on it only when it is non-null and `MenuPopUpContainer.Instance.CarPopup` is active. It then plays the unlock sound and closes the popup. The abbreviation hides what the object is, so I am renaming it to `carModifierUi`, which matches the type. I am not restructuring the null check or the popup check, because the comment explains that condition and this is purely a naming cleanup.

CarTrialUi uses the identical `cmui` pattern, so I am renaming it there too to keep the two popups consistent. In CarModifier's load loop, a variable named `carId` actually holds a save key built from `CharacterSavePrefix` or `TestSavePrefix`, so `key` is the more honest name. None of this changes behaviour. I only need to confirm that the code still compiles and that selecting a purchased or trial car still highlights the row in the open car list.